When a PipelineDeals person has only a first name, their display name comes out with a trailing space. The display name should put a single space only between a first and a last name, so a single name shows clean, with no stray whitespace in lists or comparisons.

Right now, when building DisplayName for a person, I append firstname plus a space whenever the first name is non-empty, then append lastname if present. With both names it reads correctly. With only a first name, the value ends in a dangling space. With only a last name, it is fine. With neither, DisplayName stays null, because nothing is ever appended to it.

I'd rather not trim afterwards or use string.Join, since the null-when-both-empty behaviour has to survive. So I append the first name bare and put the separator in front of the last name only when DisplayName is already non-null. Tests should pin down four cases: both names give "First Last", first-only gives "First" with no trailing space, last-only gives "Last" with no leading space, and both empty leaves DisplayName null.